After a lin file import finishes, the code that decides where to go next is hard to follow. The long three-part read-status check is written out twice, once for the projects-menu target and once for every other target, which makes it easy to misread or to update only one copy. Please restructure it so the success condition is stated once. Behaviour must stay exactly the same: projects form or digging after a good read, nothing extra after a failed one.

Right now the navigation branches first on zalriViaProjectsValues.toReturnTo. If it is ProjectsFormSetupMenu, a nested check makes sure readXMLFromFile.readStatus is none of SomethingWrongWithFIle, NoTrianglesFoundOrNoLinesListed or NoTrianglesFoundLessThanTwoLinesFound before opening a new ProjectsForm. Otherwise an else-if repeats that same three-part condition before calling mainMenuForm.StartRightDiggingFrom(false). The subtle point is that with ProjectsFormSetupMenu and a failed read, the outer if has already matched, so the else-if never runs and nothing opens. That is correct, because the error form leads back to the import screen. But the reason sits in control flow and not in the code, and the duplicated condition invites drift. The other import form has the same shape inside a switch, so I plan to restructure both the same way.

I will invert the nesting. The status check goes on the outside, stated once, and the return-target choice goes inside it as a plain if/else between ProjectsForm and StartRightDiggingFrom. I considered pulling the condition into a helper, but inverting alone already removes the duplication and keeps this change local. Every path has to map to the same outcome as before: a good read with the projects target opens ProjectsForm, a good read with any other target starts digging, and a failed read with either target opens nothing. DisposeAndClose still runs after the branch in every case. A test should cover all three failure statuses against both kinds of target, plus one success case for each target.